The venue's local database has nowhere to store receipts, receipt lines, open table orders, or documents waiting to be sent to the cloud. Writing any of these fails on a fresh or older database file, so sales cannot be kept locally or synced later.

The data class in Artemis.Data reads from a SQLite file at _databasePath, and it already has methods such as SearchUsers. The entity types are now mapped as tables. ArtReceipt, ArtReceiptRecordItem and ArtOrder carry Table and PrimaryKey attributes, and SyncOutboxItem is a new type. Nothing yet makes sure those tables exist before a write. An existing install probably has a file holding only the older tables, so I cannot rely on a one-time setup step. I will add a protected helper that opens an SQLiteAsyncConnection and calls CreateTablesAsync with CreateFlags.None for ApplicationSettings, User and the four new types. CreateTablesAsync creates the file and any missing tables, and it leaves existing tables in place. That suits both fresh and upgraded databases, and read paths keep their current behaviour.

Writers in this class and in subclasses should use this helper, and those call sites still need checking. A test should start from a missing file and from an older file and confirm that all six tables exist afterwards, with existing users and settings kept.